The battle setup used for encounters has no wave selection configured, so a level never offers a curse before a wave and never offers rewards after a wave is cleared. The reward flow is also missing what it spawns: there are no shop buildings, no treasures, and the player has no interact layer. This leaves the curse, reward, shop and treasure windows impossible to reach or check. The first encounter should offer a choice of two curses before every wave and a choice of reward sets after each cleared wave. Those rewards should be working, interactable shops with usable treasures.

Right now the static setup does a handful of things. It loads the sea land prefab and gives its tilemap a trigger collider. It registers the coin in the PropManager template. It fills BuffManager's BuffDict with four entries: move-speed slow, sand storm, poison and invincible. It sets up the skills, gives the PlayerController object an AIController that hits layer 8, and creates an ItemManager. Nothing touches the level's wave presets, so each LevelWaveEnemyPreset in the BattleManager scene's LevelWaveEnemyDict keeps whatever waveSelectionPool it already has. In this setup that means no curse is offered before a wave and no reward after one.

I'll load the BattleManager prefab through Scenes.BattleManager and point every preset's waveSelectionPool at one shared WaveSelectionPreset. That object is a ScriptableObject built lazily behind a static property and cached in a field, so it is built once no matter how many presets refer to it. A test can also reach the same instance by name. I set bSelectCursePreNextWaveBegin so the selection comes before each wave, and set the cursePerWaveDict entry for key 1 to 1. The curse pool has two curses of equal weight, each lasting one wave. One is EnemySpdMod with spdMod 1.5, the other EnemyMaxHpMod with maxHpMod 1.5. I considered one preset per level or wave. It is unnecessary when every wave should behave the same, and one object is easier to assert against.

For rewards I build small RewardSet assets, one prop id each: the infinite skill shop, the infinite treasure supply, the homebase repair shop, the infinite enchant shop and the curse shop. bossRewardSetPool reuses the same list, so boss waves have no separate path to configure. The homebase-repair, treasure-shop, major-card-shop and card-remover weight curves all get a flat curve of 1 from 0 to 100. The selection probably weighs its pools by those curves, and a missing curve should not zero out a category. Values past 100 depend on how AnimationCurve clamps, which I think holds the last key.

Those rewards need props to spawn. A helper makes each one a Building on the PlayerInteract layer with a 2×2 BoxCollider2D, registers it in idPropDict under its id, adds the shop component, and gives interactImgs an empty list. The empty list probably keeps the interactable from hitting a null list. Choice counts are 3 for the skill shelf, treasure supply and enchant shop, and rcvHeart is 4 for the repair shop. The skill shelf also gets a "bot" child, which its code probably looks up by name. The player has to be able to reach these buildings, so PlayerController.InteractLayer gets the PlayerInteract bit. Without it the buildings would spawn but never open a window.

The treasure supply needs treasures. I add decCD, rcvHeart and incSkillDmg to ScatterTreasureBuff, plus one TreasureSet of decCD and rcvHeart whose effect is quickStartGetCoin. All four need BuffDict entries with duration 999 so they effectively last the battle. I'm fetching the BuffManager template once into a local and reusing it for the BuffDict assignment. The existing four buff entries keep their current values.

A test should check several things. Before the first wave the curse window offers exactly the two curses, and picking the speed curse makes enemies 1.5× faster for one wave only. After a wave is cleared, the reward panel offers sets from the pool and spawns the matching building. With the interact layer set, the player can open each building's window. Holding both decCD and rcvHeart should trigger the quickStartGetCoin set effect.